Tests that write output files currently build each path inline. Some remember to delete a stale copy left from an earlier run, and others don't. A leftover file can make a check pass when the program wrote nothing. I want every output path in the tests to start from a clean slate, handled the same way everywhere.

In the binary image tests, the image path is built with Path.Combine on Files.Dir, followed by a separate CreateDirectory call. The saved-binary path does the same and then calls File.Delete by hand before Save_Binary_File runs through the dialog. The export tests repeat this pattern, deleting in one place and not in the others. Nothing guarantees the folder exists, and nothing guarantees an old file is gone. A later assertion on maf-filtered.csv could therefore read a result from a previous run.

I'll add a single helper in the Files module. It creates the folder, combines the name and deletes any existing file, and every output path will go through it. Doing this in one place is better than adding more File.Delete calls next to each path. In the image setup, the existing CreateDirectory call stays; it is now redundant but does no harm. A test should confirm that the saved file is produced by this run and that the checksum assertions still hold.